Assignments in connection-server expressions break when written without a space before "=": "x=5" loses the last character of its target. Expressions using "<=", ">=" or "!=" are misread as assignments. Assignment targets should parse correctly however the "=" is spaced, and comparisons should stay comparisons.

Right now the parser treats any "=" that is not followed by another "=" as an assignment. It takes the target as the text up to i-1, which silently drops the character just before the "=". That only works if a space sits there. So "x=5" yields target "" instead of "x". It also means that in "a<=b" or "a!=b" the "=" is taken as an assignment with a broken left side.

I'll also check the character before the "=". If it is '<', '>' or '!', the expression is left for comparison, just as "==" already is. The target becomes the whole substring before the "=", trimmed, so any spacing works. An open question is whether i can be 0 here, since reading expression[i-1] would then fail. I'll check the surrounding loop. Tests should cover "x=5", "x = 5", "a<=b", "a>=b", "a!=b" and "a==b".